The element sizing and bounds code still uses its own flag store and its own set of change identifiers, while the rest of the UI elements have moved to one shared element state and one shared set of property identifiers. Because of this, a preferred-size invalidation raised elsewhere may never reach this code's cached preferred size. Property-changed notifications for bounds, location, size, minimum and maximum size, left, top and auto-size mask may also carry identifiers that listeners no longer recognise. The sizing code should use the same state and identifiers as every other element.

Right now the sizing code keeps the "preferred size dirty" flag in `m_Dirty`, indexed by `Layer.m_iStatePrefferedSizeDirty`. The `ProposedBounds` setter sets that flag. The `PreferredSize` getter reads it, calls `CalcPreferredSize()` when it is set, caches the result in `m_PrefferedSize`, and clears it. Each bounds-related setter ends by raising `OnPropertyChanged` with an `NPropertyChangedEventArgs` whose second argument comes from `ChangeCategory`: Bounds, Location, Size, MinimumSize, MaximumSize, Left, Top and AutoSizeMask.

The other element code now does both jobs differently. The dirty-flag setter elsewhere writes `m_State[NElementStateMasks.m_iStatePrefferedSizeDirty]` and calls `RequestLayout()` only when the value actually changes. Visibility and overflow checks also read `m_State` with `NElementStateMasks` masks. Item style and image properties pass `PropertyConstants` values into `NPropertyChangedEventArgs`. If this code keeps its own store, a dirty flag set through the shared path probably never reaches the bit that `PreferredSize` checks, and the getter keeps returning a stale cached size. The same mismatch applies to the change identifiers. Anything that filters change notifications by the shared identifiers would miss bounds changes from here, and the code may not even compile once the old types go.

I'll point the three dirty-flag accesses at `m_State[NElementStateMasks.m_iStatePrefferedSizeDirty]`. I'll switch the eight change identifiers to the matching `PropertyConstants` members. I could keep `ChangeCategory` as an alias that forwards to the new values, which would shrink the edit. But that keeps two vocabularies alive, and the next person would have to know they mean the same thing. The flag store is the more important part. An alias there would not help, because the bit has to live in the one vector that other code writes.

Some behaviour stays as it is. The `ProposedBounds` setter still sets the flag without checking the old value and without requesting layout. That differs from the shared setter, but changing it is outside this task. The existing spelling `m_iStatePrefferedSizeDirty` stays too, because the shared masks use the same name. The order inside the setters also stays: `SetBoundsCore` runs first and the notification is raised afterwards, so listeners still see the clamped and auto-sized bounds. The minimum and maximum setters keep taking their value from `changing.NewValue` and calling their `On...Changed` hooks before notifying.

Whatever else uses `Layer`'s flag indices or `ChangeCategory` needs a look. If nothing references them after this, they can probably go. It is also worth checking that each `PropertyConstants` member used here exists and is distinct from the others. If two properties shared a value, listeners could not tell a size change from a location change.

A test should set `ProposedBounds`, read `PreferredSize`, and confirm that `CalcPreferredSize` runs exactly once across two reads. It should then mark the element dirty through the shared state path, not through `ProposedBounds`, and confirm the next read recalculates, because that is the link that may break today. A second test should subscribe to property changes, set each of Bounds, Location, Size, Left, Top, MinimumSize, MaximumSize and AutoSizeMask, and check that each event carries the expected `PropertyConstants` identifier along with the matching `PropertyNames` string.